The hero screen's upgrade button has been reorganised. The price text and coin icon now sit inside the Upgrade child, and the unlock price text now sits inside the Unlock child, rather than directly under upgradeBtn. The HeroTests still look these elements up at their old paths. As a result, the checks on upgrade cost, coin icon visibility and unlock price no longer find the elements they mean to check. The tests need to follow the new hierarchy so they keep guarding what players actually see: the upgrade cost, the coin icon at low levels, and the purchase price for locked heroes.

HeroTests locates UI elements by string paths built from Role. Right now it reads the upgrade price at upgradeBtn/NeedText, checks coin icon visibility at upgradeBtn/CoinIma, and reads the unlock price at upgradeBtn/lockCost. The taps already go to upgradeBtn/Upgrade and upgradeBtn/Unlock, so those two children exist under the button. The label and icon are now grouped with their own button, and the old flat paths point at nothing. The tests therefore break, or at best check the wrong thing, even when the game behaves correctly.

The fix is to put each element under the child it now belongs to. NeedText and CoinIma go under upgradeBtn/Upgrade, and lockCost goes under upgradeBtn/Unlock. I could add a search that finds a child by name at any depth, but that would hide future layout changes and could match the wrong node if a name repeats. Exact paths keep the tests strict about the hierarchy, and the scene probably relies on that hierarchy when it shows or hides each group.

The expected values stay the same: "150" before the upgrade and "200" after it, the coin balance and level checks, and the two 购买 price strings for 15 and 29. Only the place the tests look changes. One case needs care: the coin icon check expects CoinIma to be shown when level + 1 < 20. Shown should probably report the icon's own visibility, and since CoinIma now sits under Upgrade, that check also depends on Upgrade itself being visible. That seems right for an upgradable hero, but I still need to confirm it. Likewise, lockCost is read when a locked hero is displayed, so the Unlock group must be active at that point.

No other code changes with this. The tests should still pin down that the upgrade price updates after leveling, that the coin icon disappears once level 20 is reached, and that the unlock price renders with its size markup. Only the lookup paths move.